A VM server's import wizard cannot yet bring in a VM from an OVF descriptor that the user uploads. The wanted flow is this. The wizard offers OVF as a file kind. Uploading the descriptor fills the next page with the CPU count and memory size the descriptor declares. Finishing the import records a finished job on the dashboard and lists the new VM among the server's stopped VMs. This matters because users need to move existing OVF-described VMs into the console without rebuilding them by hand. An end-to-end test should hold this behaviour in place.

The web tests already drive the console over HTTP. A helper creates a running VM on a VM server, and `LogIn` returns a cookie container. `Read` issues requests with those cookies, and `Part` cuts a named section out of a page. The template test before the new one follows a pattern I want to reuse. It acts, then checks that the dashboard message list contains the new name and that the server detail page's `StoppedVMList` section contains it. The import wizard sits on a server-side chain that is being filled in. The VM manager asks the management service for the format of a file kind. The posted files are filtered by that format's extensions (for OVF: .ovf, .vmdk, .mf). The profile helpers read CPUs, memory and NIC networks back from the wizard's second page. Nothing yet proves that the chain works end to end.

I will write one test covering the whole wizard. First it asks the import page to show itself and checks that `"action":"Ovf"` is among the offered kinds. Then it uploads a small OVF envelope whose hardware section declares resource type 3 with quantity 2 and resource type 4 with quantity 3072, in units of `byte * 2^20`. Last it posts the final step with a name, cost, a Thin system disk and size 10. `Read` only issues GETs, and the upload needs a multipart body, so I use an `HttpClient` over a handler that shares the same `CookieContainer`. That keeps the session, and it needs `System.Net.Http` imported. The file is named vm.ovf so that it passes the extension filter.

The test should pin down that the next-step response carries `"cpunumber":2` and `"memorysize":3072`. That shows the descriptor was parsed and the memory kept in megabytes rather than rescaled. It should also confirm that the imported name appears in the dashboard messages and in the server's stopped list. Before acting, the test reads the dashboard messages once, probably to drain earlier ones so that the later check sees this import's job.

A random eight-character suffix keeps names unique across runs. I still need to check that the server-side pieces (the format lookup, the file filtering and the profile update) are wired into the import action. I also need to confirm that the page accepts the `vmimport` step with the parameters the test sends.